The Marker script works, but it is hard to read and review. Locals carry vague or misspelled names: `mk`, `hightpos`, `a` and `b` for two distances, and `CameraMoveFlg` for a flag that is true when the camera is *not* moving. It also has small redundancies, such as an `as Object` cast on something already typed `Object`, and a throwaway `pos` vector used only to zero the position. I want these names to say what they mean and the clutter removed, with marker placement behaving exactly as it does now. This fits a wider naming cleanup across the camera, touch and ray helpers.

Marker is a lazily created singleton. `GetInstance` and `Start` both load the marker prefab through `Resources.Load(..., typeof(Object))`, instantiate it and keep its `Marker` component in `m_instance`. `Start` then sets the transform to the origin. In the update path, a tap is acted on only when `m_RayFlg` is set and `CameraMgr.GetInstance.State` is not `MOVE`.

One branch handles a hit slightly above or below the player. It builds a point at the hit's x/z, at the player's height plus 0.2, and casts a ray from there toward the player against the "Stage" layer. If that ray hits the stage, it compares the distance to the stage hit with the distance to the player. When the player is closer, nothing blocks the path, so it casts downward and accepts the hit if the ground lies within 0.4 of the tapped height. If the stage ray misses entirely, it goes straight to the downward cast.

Nothing here is broken; the trouble is comprehension. The temporaries in that branch are named `a` and `b`, so the test `b < a` gives no hint which distance is which. I rename them `stageHitDistance` and `playerDistance`. The condition then reads `playerDistance < stageHitDistance`, which matches the comment above it. I rename `hightpos` to `heightPos` and `mk` to `markerObj`. `CameraMoveFlg` is the most misleading name, because it holds `State != MOVE`. Renaming it `cameraNotMovingFlg` makes the guard read correctly, and I keep the expression itself exactly as it is.

Beyond renaming, I drop the `as Object` cast on the `Resources.Load` result, since it already returns `Object`, and assign the zero vector straight to `transform.position`. I deliberately do not fold the duplicated prefab-loading code in `GetInstance` and `Start` into a helper. I also leave alone the two near-identical downward-cast blocks, the redundant `Mathf.Abs` on magnitudes, and the magic numbers 0.2 and 0.4. Those would be structural changes, and I want this pass to be a pure rename so it is easy to verify. The `Mathf.Abs` calls stay, applied to the renamed variables.

The edge cases to guard are the ones a typo could silently break. The comparison must stay strict `<` with the operands the right way round: the old `a` is the distance to the stage hit and the old `b` is the distance to the player. The `heightPos` rename must reach every use, including both `new Ray(heightPos, Vector3.down)` sites and the subtraction that produces `subpos`. The height offset (+0.2) and the ±0.4 tolerance must be untouched.

Related files are getting the same treatment. CameraMgr now reads `TouchMgr.AngularDiff` instead of `AnglarDiff`, RayColl parameters become `in_ray`, and MoveCol's ray locals are renamed. Marker only calls `RayColl.Ray` by position, so it needs no change for that. No existing test probably covers this branch, so it is worth pinning behaviour in play-mode checks. A tap within range places the marker. A point with stage geometry between it and the player is rejected. Ground more than 0.4 below or above the tap is rejected. Taps during camera `MOVE` are ignored. The results should be identical before and after the rename.